Nothing tests what the main window does when a user accepts an available update and the download then fails. If that path goes wrong, the app could stay blocked from closing or leave an update window open. I want that failure case covered.

The end of this window test already covers the installer path. When the installer cannot be downloaded or run, it checks for the "Unable to download or run installer." toast and that `CanCloseApp` is true. The update path, started from `UpdateBtn`, has no test yet. That path only acts when the private `_newVersion` field holds an update. Normally a real Velopack update check sets it, and a test cannot rely on that. So I set the field by reflection to a bare `UpdateInfo` built on an empty `VelopackAsset`, which needs `using Velopack`. I could refactor `MainWindow` so an update manager can be injected, but that is a bigger change than this gap calls for. Reflection keeps the production code as it is.

After pressing the button, I expect exactly one `DialogWindow`. I confirm it through its "Yes" button, and `Assert.Single` also shows that no earlier dialog is still open. The test run is not an installed build, so the download should fail. I pump the dispatcher for 500 ms so the asynchronous work can finish. The test should then show that `CanCloseApp` is true again and that no `Update` window remains owned by the main window.